Select parameters in the data layer name their types with a mix of spellings. Here it is Int16 and Int32; other classes use Int, db_Int, sqlInt and others. Each parameter should use a single shared naming for integer types, so that every adapter declares its types the same way.

In this class, two select parameters are declared with the .NET-width spellings. _daDetailUser binds PIC00476 as eDataType.Int16, and _daDetailContact binds PIC00317 as eDataType.Int32. Sibling data-layer classes declare the same kinds of parameters as Int, db_Int, sqlInt, SmallDateTime and VarChar. That leaves several names for what is probably the same set of types. I am moving everything to one vocabulary: Integer, Smallint, Tinyint, String, Text, Boolean and Date.

I keep each width as it is. Int16 becomes Smallint and Int32 becomes Integer. I am not folding both into a generic integer type, because PIC00476 is probably a smallint column and a wider type could change how the parameter binds. The scattered duplicate names, including the ones in other classes, need to be converted in the same pass. The other names may then be dropped from the enum, and any leftover use would stop compiling. It is worth checking that Smallint and Integer map to the same provider types Int16 and Int32 did. A test that fills _daDetailUser and _daDetailContact with a known id should pin down that they return the same rows as before.